The open-balance box printed on a sale shows the wrong customer's data. Instead of the next due date and open balance of the customer on the sale, it shows figures for another customer of the same company, apparently whichever comes first by code. Users reading the printout take these numbers as the buyer's own position, so they are misleading. If the company has only that one customer, the box may show nothing at all. The box should show the next due date and open balance of the sale's own customer, and the code comments should describe that behaviour.

Today, in the else branch where the header is prepared, AV69CRCliCodAUX is filled from A2747CRMov2CodC, the sale's customer, and AV42DtaHoj gets Gx_date. The comment there says the code is kept for S111, "which lists open balances for customers other than this one". S111's summary says the same in more detail. It uses only the first customer of the company whose code differs from the sale's customer, because cursor 14 is ordered by code. It then prints that customer's next due date and the sum of the pcr18c and pcr37h values. The cursor behind this is P02L117, which selects CMEmpCod and CRCliCod from CRCli where CMEmpCod matches and CRCliCod <> @AV69CRCliC, ordered by CMEmpCod and CRCliCod.

The cause is that inequality. A box printed on a sale is meant to show the buyer's own open position. Excluding the buyer means S111 picks up some unrelated customer. Because of the ordering, that is whichever customer has the lowest code that is not the buyer's. The comments read as though this were intended, but they only record the mistake. Nothing about an open-balance box on a single sale's printout makes sense for a different customer.

I want to fix this in the cursor predicate by turning <> into =. I could instead leave the query alone and have S111 skip rows until it reaches the matching code. That would scan the company's customer table for no reason, and it would keep a misleading query in place. The parameter list for P02L117 stays as it is, because the same @CMEmpCod and @AV69CRCliC parameters are bound. The ORDER BY becomes redundant but harmless. CRCliCod is probably unique within a company, so the cursor should now return at most one row, and any "first row only" handling in S111 still works.

Edge cases need attention. If the sale's customer code does not exist in CRCli for the company, the cursor returns no rows. I need to check what S111 prints in that case, probably an empty box, which is what the old code would also have done with no other customers. A company with a single customer used to get an empty box and will now get the real data. I also need to confirm that AV69CRCliCodAUX is filled on every path that reaches S111, not only in this else branch. The comment about pcr08gc2 being called before the header when CMFilImpPr is "N" suggests there is another ordering of calls, and that path may set the variable differently or not at all. That still needs a look.

Beyond the cursor, both comments have to be rewritten. The one in the else branch should say S111 looks up the open balance of this sale's customer. The S111 summary should drop the "first customer whose code differs" wording and state that it reads this sale's customer through cursor 14. I don't expect other code changes. The downstream calls that compute the due date and balance are probably keyed on the customer row the cursor yields, and those would still need checking to confirm they don't carry their own exclusion.

A test should print a sale for a customer who has open titles while other customers of the same company also have titles. The printed next due date and balance must match the sale's customer, not the lowest-coded other one. It should also cover a company with exactly one customer, where the box must now be populated, and a sale whose customer has no open titles, where the box must not borrow another customer's figures.